The date control's setup code throws a FormatException when the current culture's date separator is not exactly one character, for example a multi-character or empty separator. Under such cultures the control should keep working, and simply skip inserting separators, instead of crashing.

Right now the method formats a sample date (30 Dec 2000) with ToShortDateString, then calls char.Parse on DateTimeFormatInfo.CurrentInfo.DateSeparator so it can split the string into field lengths. The existing comment already says it: char.Parse throws FormatException unless the separator is exactly one character. Some cultures, or user-customised regional settings, use a longer or empty separator, and for them the whole method blows up. Split also only takes a char array here, so that path cannot handle a multi-character separator anyway.

I'll switch to char.TryParse and return early when it fails, so separator insertion is just skipped. I'll reword the comment to describe that. I prefer this to splitting on a string separator because the rest of the method probably assumes one-character separators when it builds input and advances sPos. That assumption still needs a look before anyone extends it. A test should set a culture whose DateSeparator is, for instance, ". " or empty, and check that no exception is thrown and no separators are inserted. A single-character culture should behave as it does now.